When the CZbrowser client starts, the startup flow does not look up the logged-in doctor's current organisation. So the cloud database node cannot be set up for that organisation. CZbrowser should fetch the current organisation at startup, as the doctor clients and the cloud consulting room already do. That way its node starts against the right organisation's database.

At present the "医生端校验当前登录人机构信息" block runs only for DoctorV2, Doctor and CloudConsultingRoom. Only those client types call CommonApi.QueryDoctorOrganize and go on to handle the current organisation. CZbrowser skips the block entirely. Its node initialisation builds the database path from DoctorInfo.staffCaOrganizeId, so for CZbrowser that organisation is probably never filled in. The smallest fix is to add CZbrowser to the existing condition and reuse the same query and handling, rather than writing a separate lookup path. I will also extend the comment so the reason is recorded.

The startup form has to build the path with Path.Combine on the application directory, "DbFiles", the organisation id and the file name. That keeps it matching the path the tests expect. I still need to check how the shared block behaves for CZbrowser when the doctor belongs to zero or several organisations.

The broker test should work the way the real program does. It should log in as an org001 doctor with ClientType set to CZbrowser and show FrmStartup, expecting DialogResult.OK. It should then check that the singleton manager registered a node for org001 and loaded its baseline. It must also restore the synchronization context afterwards.